The ARM64 disassembler prints the vector SQABS instruction with mismatched arrangements on its two operands, as if it widened or narrowed the element size. SQABS keeps the element width, so the destination and source should show the same arrangement, for example "sqabs v0.2S, v1.2S" or "sqabs v0.16B, v1.16B". Fix the output and cover it with a test so listings read correctly.

In the two-register miscellaneous decoder, the SQABS case formats the destination with strTa and the source with strTb. Those are the wide and narrow arrangement strings that the long and narrowing forms need, which is probably why they were reused here. SQABS is a same-size operation, though, so that gives two different suffixes on an instruction whose operands are one width. The guard on uiSize being 3 without Q stays as it is, so 1D is still excluded. Neighbouring cases such as CMGT (zero) already use a single arrangement. I'll switch both operands to strT rather than build a new string, since strT already encodes size and Q the way other same-width ops expect. I still need to confirm how strT is computed for this path.

In the disassembler tests, next to the xtn/sqxtn narrowing checks, I'll add one assertion with two encodings. 0x0EA07820 is size 2 with Q clear, which should print 2S on both sides. 0x4E207820 is size 0 with Q set, which should print 16B on both sides. Together they pin down that the arrangement follows size and Q, and that both operands share it.